Across the ScissorLift mod, many local variables have cryptic or misleading names. Examples are `sw`, `fp`, `gs`, `sm`, `gf`, `fpl` in the code that works out the fuel-repeat interval, `two` in the recipe parser, `ini` for ZenInteract's config, and a "wood" shape that actually holds bronze. A reader has to trace each one back to learn what it holds, and a couple already needed comments to explain them.

Please give these locals descriptive names so the code reads on its own. Behaviour, log output and config handling must not change at all. This is a readability cleanup only.

In this file, the property that decides how often a held use key adds fuel reads two values. One is the smelter prefab's `m_addWoodSwitch.m_holdRepeatInterval` and the other is the fire pit prefab's `m_holdRepeatInterval`. Both start at -1f, which marks a source that could not be read. The two values go into `LiftDesign.RepeatInterval`, pick the `s_repeatFrom` wording, and are written out in the "Lift pumps:" log line. Today they live in `sw` and `fp`, and the prefab and component objects are `gs`, `sm`, `gf` and `fpl`. You have to read back through the try block to know that `sw` is the smelter's interval and `fp` the fire pit's. The recipe parser splits each comma-separated part on ':' into an array called `two`. That name describes the length it is checked against, not what the array holds.

I'll rename these to say what they hold. The intervals become `smelterRepeat` and `firePitRepeat`. The lookups become `smelterPrefab`, `smelter`, `firePitPrefab` and `firePit`. The split parts become `nameAndAmount`. I'm not extracting helpers or restructuring the try/catch. The aim is pure readability, and keeping the control flow identical makes the change easy to review. The null checks, the `> 0f` tests that choose the source wording, the `int.TryParse` with `amount > 0`, and the empty-name check all stay exactly as they are. The existing comments about the smelter winning over the fire pit and "Wood:0" or "Iron" adding nothing still read correctly with the new names.

The same cleanup runs through the other files. In the mesh builder, a reused `other` variable serves the drive pedestal and the ground lever in turn, and a reused `iron` variable serves the base, the drive pedestal and the ground lever. I'll give each part its own locals (`driveWood`/`driveIron`, `gleverWood`/`gleverIron`) and drop the unused `other`. `ramWood` becomes `ramBronze`, which lets the "Despite its name" comment go. The prefab lookup in that file uses a hard-coded "sylero_ScissorLift" string, and I'll switch it to `ScissorLiftPlugin.PiecePrefabName`. That constant probably already exists, but I still need to check that it holds the same string. In the stick-keeping patch, `inUse` is really "inside the local player's Update", so it becomes `inPlayerUpdate`, both at the call site and in `Cause`. In the key-mapping code, `ini`, `text` and `mGet` become `zenConfig`, `actionPath` and `getActionPath`.

The edge cases are about not changing behaviour by accident. A rename that misses one use would fail to compile, which is a clear signal. A rename that picks up the wrong variable would not. So I need to make sure the log line still formats the smelter value after "smelter" and the fire pit value after "fire pit". The recipe parser must still trim both halves and reject parts without exactly one colon. The builder split has to pass each freshly made shape to the same `AddPart` name and material as before.

Tests should pin the outputs that the renames touch. Recipe parsing of inputs like "Wood:2,Iron", "Wood:0", ":3" and " Stone : 4 " should give the same pairs as before. `LiftDesign.RepeatInterval` should give the same results for smelter-only, fire-pit-only and neither (-1, -1). If the builder can be exercised, the named parts should keep the same materials, with the rams tank part on Bronze.